The digital I/O wrapper in the LordaVia namespace has many methods that only forward to a native LordaViaApi call. Almost every one of them stores the returned ErrorCode in a local variable and then returns that variable straight away. That pattern adds noise to dozens of one-line methods and makes it harder to see which wrappers actually do something, such as pinning buffers. The same pattern appears in the counter, device, utility and channel wrappers. I want these wrappers to read as plain pass-throughs, with no change to signatures or behaviour.

Right now each public method in this class, including DiRead, DiReadBit, DoWrite, DoWriteBit, DoReadBack, DoReadBackBit, DiSnapStart, DiSnapStop and the buffered Bfd* group, calls a LordaViaApi entry point. Each one puts the result into an ErrorCode local, usually named errorCode, and returns it on the next line. The local is never read anywhere else. Nothing checks it, logs it or changes it. It is a temporary with a name and nothing more.

That makes the cleanup mechanical. I can return the call expression directly. The return type of each native function and of its wrapper is already ErrorCode, so no conversion is involved. Where the call sits inside a fixed block, I keep the return inside the block. Returning from inside a fixed statement still unpins the buffer on the way out, and the native call has finished before that happens. So pinning works the same for both the single-byte overloads, which pin `&data`, and the array overloads, which pin the array itself. The DoWrite overload that takes `&data` on a by-value parameter with no fixed block stays as it is, apart from the direct return. Its existing comment about stack lifetime still applies.

I also considered a larger rewrite, such as expression-bodied members or a shared helper around the native calls. Expression bodies cannot hold a fixed block, so they would apply to only some of the methods and make the file inconsistent. A helper would hide which native function each wrapper maps to, and that mapping is the point of the class. The smallest change that removes the noise is to drop the local and return the call, and it keeps every method's shape recognisable.

A few details need care. The out parameters in DiSnapStart, BfdDiPrepare and BfdDoPrepare are still assigned by the native call before the method returns, because the call happens first either way. The `Convert.ToInt32(asynchronous)` arguments in the RunOnce methods stay the same. The comments above the fixed blocks describe pinning and length expectations, not the local variable, so they remain accurate and I leave them alone.

The same pattern exists elsewhere, so I will apply the same change there. The counter wrappers return their fixed-block reads directly. The device port and private-region wrappers return a local named ret, which can go the same way. The enum-to-string helper can compare the call result inline. The timer and pulse-out channel setters pass the result of Utils.CheckValue straight into DaqException.xthrow. In the setters the order stays the same: the privilege check, then validation, then the dataset write and the native setter. Other files may have the same habit, and they still need a look.

Because behaviour should not change, tests should confirm that each wrapper still returns exactly the native ErrorCode, both Success and failure codes. They should also confirm that the out values and byte buffers are filled as before, for the single-value and the multi-port overloads. For the channel setters, an invalid value should still throw before anything is stored in m_dataset.